When the view passes its language tag to the shared SnapUiHelper and that step throws, the exception is silently swallowed by an empty catch. Nobody can tell that the language was never applied. The failure should be written to the application log, and the view should still keep working.

Today the view sets SnapUiHelper.Instance.Language from this.Language.IetfLanguageTag inside a try block. The catch for Exception is empty, and a ReSharper suppression comment exists only to quiet the warning about that. Any failure there, such as the helper rejecting the tag or not being ready, disappears without a trace. I want to keep the catch, because an exception during view setup should not take down the UI. I only need it to report what happened. That also makes the suppression comment pointless, so I'll drop it.

The project already resolves services through PrismServiceManager.Instance.Resolve, so I'll get ILoggingService that way and call ErrorFormat with GetType() and the exception. That needs a using for Telvibex.LoggingService. I'm using the null-conditional call because the logging service might not be registered yet when the view loads. It's worth checking whether Resolve returns null or throws in that case. If it throws, that throw would escape the catch, which would be worse than the current silence. A test should make the language setter throw and confirm the view still loads and that the logger receives the error.